In the salary report header setup, the company name comes back from the logo lookup into a local variable with the vague name `text`. That makes the header code harder to read. The variable should say what it holds, and the report's output should stay exactly the same.

The report's header initialisation calls `BelviFen.BLL.HR.CompanyLogo.Get` with three out parameters: a string, an `Image` and a visibility flag. It then puts the string into `CompanyName.Text` and the image into `PictureBoxCompanyLogo.Image`. The string local is called `text`, which says nothing about its contents. A reader has to follow it down to the `CompanyName` assignment to learn that it is the company name. The other two locals, `image` and `isVisible`, already describe what they hold.

I'll rename `text` to `companyName` at its declaration, at the out argument and at the assignment. This is a local rename only, so the call, the argument order and the assigned values stay the same. Nothing outside this method refers to the local. The later logo-visibility layout logic reads `isVisible`, not this variable, so it needs no change. The `CompanyName` control name and the new local now differ only by case, which C# handles fine inside this method. No new test is needed, since behaviour does not change. Building the project and rendering the header once is enough to confirm the company name still shows.